The payslip listing fails for a company whose payslip concepts don't fit what the query expects. If the company has no payslip concepts at all, or its only concepts may be modified (so none adds to the employer cost), building the listing produces invalid SQL and the grid doesn't load. Such companies should still see their payslips, with the usual fixed columns and a COSTE_EMPRESA column that is simply 0 when nothing adds to it. Companies with ordinary concept setups must keep getting the same columns and totals as today.

The grid query is built as dynamic SQL. Three strings are built from NOMINA_CONCEPTO_MAESTRO for the company: @COLUMNAS_PIVOT, the bracketed concept names for the PIVOT's IN list; @COLUMNAS_PIVOT_CON_ALIAS, each concept renamed with the '_pivot_' prefix; and @COLUMNAS_SUM_COSTE_EMPRESA, an ISNULL(..., 0) + chain over concepts with PERMITIR_MODIFICAR = 0. Each one is trimmed with SUBSTRING(x, 0, LEN(x)) to drop its trailing comma or '+'. The outer SELECT then puts a comma after DESCRIPCION, inserts the alias list, adds another comma, then the sum and AS COSTE_EMPRESA.

If the concepts table is empty for the company, each string probably stays empty. The PIVOT gets an empty IN (), and the select gets DESCRIPCION, followed by nothing and then a bare comma. If concepts exist but all are modifiable, the sum is empty and the text reads ", AS COSTE_EMPRESA". Either way sp_executesql rejects the statement. The trimming assumes at least one item in each list.

I'd rather make every fragment valid when empty than wrap the whole query in special cases. For the sum, I stop trimming and append ' 0', so the trailing '+' becomes '+ 0' and an empty chain becomes plain '0'. A missing amount already counts as 0, so totals don't change. For the alias list, I keep the trailing comma and drop the literal comma the query places after it. With concepts, that yields the same columns as before; without them, DESCRIPCION's comma leads straight into the sum. The PIVOT can't take an empty IN list, so after trimming, if @COLUMNAS_PIVOT is '', I put in a placeholder '[_pivot_]'. No row's DESCRIPCION will match it, and the outer select never lists it, so it never reaches the grid. This check relies on the variables being declared as '' rather than NULL. That is probably the case, since concatenation would otherwise null everything out, but I'll confirm the DECLAREs. The comment above the query needs updating to describe the trailing comma, the '+ 0' and the placeholder.

A test should move the company's concepts aside and then check that ConsultaGrid still returns a table with COSTE_EMPRESA. It should then insert a single concept with PERMITIR_MODIFICAR = true and check the same again, which covers an empty sum while the pivot is not empty. The test must restore the original concepts afterwards. Existing tests with normal concept setups should keep passing, which guards the column list and the cost totals.